EndRunAsync in UploadPipeline copies ctx.Volume and ctx.TryFinishRun into single-use locals before using them, which adds noise to a short method. I want it to read the values straight from the context, with unchanged behaviour, so the end-of-run flow is easier to follow.

Today EndRunAsync stores ctx.Volume in a local only to pass it to ReleaseDriveAsync. It also copies ctx.TryFinishRun into a local, null-checks that local and then invokes it. Neither local adds meaning. I plan to use ctx.Volume directly in the ReleaseDriveAsync call, and to check and invoke ctx.TryFinishRun directly. The drive resolution, the Dispose call on the release and the OperationCanceledException when the run cannot finish all stay as they are.

One point needs a look first. The local copy of TryFinishRun meant the delegate was read only once. Reading the member twice is equivalent only if nothing reassigns it on PipelineContext between the null check and the call. That probably holds for a context scoped to one run, but I'll confirm it. In the same pass I'll drop the redundant System.IO qualifiers in SessionCleanup. Existing tests for the unplug-during-finish path should still pass: the release is disposed and a cancellation is thrown.